On MySQL connections, some definition operations fail. Looking up a definition ID by name builds its query only for SQL Server or Oracle, so on MySQL it runs an empty query. The data layer can only fetch result tables from plain SQL text. MySQL users need these lookups to return rows, with the name passed as a parameter rather than spliced into the SQL.

Today the data-access class has a GetDataTable that takes a SQL string and fills a DataTable, upper-casing the column names when m_setFieldNamesToUpper is set. On the MySQL path the definition-ID lookup leaves sSQL empty, because only the SQL Server and Oracle branches build it, so the query fails. I want the caller to build a MySqlCommand with @defName and LIMIT 1 and pass it in. That needs a GetDataTable overload that accepts a MySqlCommand.

The overload sets the command's Connection to mySqlDBConn and its Transaction to mySqlTrans, so it takes part in any open transaction. It fills the table through a MySqlDataAdapter and applies the same upper-casing. On failure it returns null and records lastError and writeError, as the callers already expect. The caller still reads oData.lastError afterwards. The snapshot code also changes for MySQL: it uses UPDATE with a JOIN, and it parses COUNT with int.Parse because MySQL returns a long. A test should check that a name lookup on MySQL returns the first defID, that column names come back upper-cased when that setting is on, and that a bad command yields null with lastError set.